The data-reporting code has become hard to read. It reaches into tuple results by position, repeats a long reflection chain to get an enum's description text, and checks the same type twice when deciding whether a value is numeric. We want it tidied without changing what gets reported, so later changes are safer to make.

At startup the reporter takes `PreprocessProperties(predefinedCommonProperties).Item2`, and `Item2` says nothing about what that element holds. I want to read it by a name instead, `props`. That only compiles if the tuple returned by `PreprocessProperties` names that element, so its signature needs a look. When a public property is set, the key comes from `GetType().GetField(ToString())` followed by `GetCustomAttribute<DescriptionAttribute>()`. I would rather call one enum-level `GetCustomAttribute` helper on the enum value directly. I need to confirm that helper exists and keeps the current edge case. For an enum value that is not a defined member, `GetField` returns null, the key comes out null, and the existing `string.IsNullOrEmpty` check returns early. The helper has to yield null there too, not throw.

`IsNumber` lists `value is float` twice. Dropping the duplicate changes nothing, and I am not adding or removing any numeric type. Tests should check that `IsNumber` gives the same result for each listed numeric type and is false for a string. They should also check that a described enum value yields its description and an undefined one is skipped.